The notification settings page is built entirely in code, but it does not come together. The builder still calls item and panel helpers with a service-provider argument they do not take. It wires the sound lists to handler names the code-behind does not have. Nothing constructs the view or exposes the notification timeout box to the code-behind. Sound pickers also have no style, so entries do not show each sound's name. I want the page to build and open, sound lists to show names, and the timeout to be pulled back into its allowed range when the user leaves the box, as it already is on load.

Right now the control has a static builder that lays out the whole view against the inherited DataContext using path bindings. Several places inside it still reference helpers and handlers that do not match the code-behind. The voice combo box builds its selection box and items through BuildVoiceSelectionBoxItem and BuildVoiceItem, both given serviceProvider. The exchanges list uses BuildExchangesPanel(serviceProvider) and BuildExchangeItem(serviceProvider). The shared sound combo box helper hooks OnSoundComboBoxDropDownOpened, OnSoundComboBoxDropDownClosed and OnSoundComboBoxGotFocus. The helpers the code-behind probably has are BuildSelectedSoundView, BuildSoundItemView, a parameterless BuildExchangesPanel and BuildExchangeToggle. The handlers are probably ComboBox_SelectionChanged, ComboBox_DropDownClosed and ComboBox_LostFocus, so I point the builder at those. Their names do not read well against the events they serve, but I keep them as they are. I still need to check each signature against DropDownOpened, DropDownClosed and the GotFocus routed event.

The other gap is that nothing turns the builder into a working control. The code-behind also needs a field for NewChartKlineNotificationTimeoutUpDownExtended. I add an InitializeComponent that calls PopulateLayout with no service provider. That is acceptable because the localized texts bind to the localizer directly. The method then finds the timeout box through FindNameScope and subscribes OnLoaded. This follows what the DOM settings controls do, and there the views are also built in code and their named parts are fetched from the scope afterwards. The alternative of going back to a markup file would pull against the direction those sibling controls take. Passing a real service provider is also out, since there is none to pass.

The sound combo boxes carry the NotificationComboBox class, so a style targeting that class is the natural place to give them an item template. Each item is a vertically centred TextBlock bound to Name on SoundInfoViewModel. Putting this in a single Styles collection saves me setting the same template on every sound picker. CreateStyles takes a service provider only to fit the builder's calling pattern, and nothing inside uses it. I need to confirm PopulateLayout actually adds these styles to the control.

For the timeout, OnLoaded already clamps the value into its range. Leaving the box should do the same thing, so the new lost-focus handler just forwards to OnLoaded with the same sender and event args. That only works if OnLoaded accepts a RoutedEventArgs. I still need to confirm the timeout box in the builder subscribes this handler.

There are edge cases to keep in mind. FindNameScope returns null unless PopulateLayout has attached its scope to the control. Find returns null if the box is registered under a different name. Both are silenced with the null-forgiving operator, so a mismatch would only show up as a null reference later. The registration string must match the field name exactly. Also, because OnLoaded is subscribed in InitializeComponent, the constructor must call InitializeComponent exactly once, or the clamp runs twice.

A test should pin down four things. Constructing the control succeeds, and the timeout field is non-null. A sound combo box renders its items as text showing Name. Entering an out-of-range timeout and moving focus away brings the value back into range. Opening and closing a sound drop-down reaches the control's handlers without throwing.